The family-sharing flow in App builds with warnings because some of its local state is assigned but never read, and one list is computed and then ignored. This dead state makes the method harder to follow and suggests logic that does not exist. The flow should behave exactly as it does now, with the dead state gone and the warnings cleared.

In the method that drives the family flow, three locals have no effect. `geraete` filters `_geraete` down to entries with a non-empty `HostId`, projects them to (HostId, Name) and materialises a list on every call. `geladen` is set to true after each successful status load. `mailVorschau` is reset to false whenever `schritt` changes, just before `seite.Content = Bereich()` rebuilds the page. They are assigned but never read, so no branch, view or callback depends on them. They are probably left over from an earlier version of the page. I'll delete all three outright. Keeping them behind a discard or a pragma would hide the warning but keep the confusion. This fits the wider warning cleanup elsewhere: redundant casts, unused `out` targets and needless copies of captured values.

The only run-time effect is that the `geraete` list is no longer built, and nothing consumes it. Before deleting, I'll search for any closure in the method that might name these identifiers. If one did, the build would break, which makes the check cheap. A check should confirm that loading or acknowledging the status still increments `standNr`, still recomputes `schritt`, and still rebuilds the page only when the step actually changes, so the page and its inputs survive a refresh that keeps the same step.